The curve-building helpers work, but they are hard to read. The two arrays that hold the offset vertices on either side of the curve have cryptic names (LESide, SESide) that don't say which side is which. The factor that scales the offset vector in the point-moving helper is called "magic". The Bézier sampling line also carries a cast that does nothing. I'd like these cleaned up so the names say what the values are, and the next person can follow the triangle-strip construction easily. Rendered output must stay exactly the same.

Today the sampling loop computes the curve parameter t as i times 1.0f divided by a float cast of SUBDIVISIONS. Since 1.0f is already a float literal, the division is float division with or without the cast, so the cast is noise. I can drop it and t stays numerically the same. That is the only expression I touch that does arithmetic. Everything else is naming.

The strip builder fills two arrays, LESide and SESide, one vertex per curve point. For every point except the last, it offsets along a perpendicular by +THICKNESS / 2 for LESide and -THICKNESS / 2 for SESide. For the last point it builds the perpendicular from the previous curve point instead, and flips the signs so the two sides stay consistent. The final loop then interleaves them, SESide first at even indices and LESide at odd indices. That fixed ordering is what gives the triangle strip its winding. The names don't say any of this. I'm calling them leftSide and rightSide, which matches how the strip pairs them, and keeping each array in exactly its current role. I must not swap which one goes into the even slots, and the signs stay as they are in both branches. Otherwise the winding flips and the strip may be culled. The existing comment that THICKNESS / 2 is integer division stays as it is, because that behaviour isn't changing.

In the point-moving helper, the local named magic is -1 times toTravel divided by distance. It scales the difference vector so that MoveFrom moves toTravel units along the line toward mTo. "scale" says that plainly. I considered folding the -1 into the subtraction order or normalising the vector another way. That would be a behavioural rewrite, with its own rounding differences and a divide-by-zero case when the two points coincide. This task is purely about readability, so I leave the formula alone, including that coincident-point case, and only rename the variable.

The new names are locals inside these methods, so nothing outside the file should depend on them. The public method signatures don't change, and CurveHelper.UNLIT is still used the same way. I'll still search the project for LESide, SESide and magic in case a comment or a copied snippet mentions them elsewhere.

Since nothing should behave differently, the useful test is an equivalence check. For a fixed set of control points, the sampled vertices must come out the same as before, including the endpoints at t = 0 and t = 1. The strip output must be the same vertex array in the same order, with the even-index entries on the negative-offset side for interior points. I also want a case that exercises the last-point branch, so the swapped signs there are covered. Finally, one assertion on the point-moving helper: moving from one point toward another by a given distance lands that distance along the line.